The main menu misbehaves after reopening. Each time it is enabled again, for example after a shop purchase or a chapter switch, the scroll-view listener is attached once more, so scroll handling fires several times. Separately, playing the level-unlock effect on a level entry that has no "Key" child causes an error. The scroll handler should run once per scroll, and the effect should cope with levels that have no key.

In MenuUI._OnEnable I call s_rect.onValueChanged.AddListener(OnScrollRectChanged) every time the panel is enabled, and nothing takes it off first. The existing comment already admits this runs again after a purchase, and a chapter switch does the same. So OnScrollRectChanged stacks up. I could track a "listener added" flag or move the AddListener into an Awake-style hook. But calling RemoveListener just before AddListener keeps the code in one place and is idempotent. A fresh UnityAction built from the same method on the same target compares equal, so the removal does match. The DataManager listener for OnBuyItemBack sits right beside it, and the comment should say both are kept once. Whether DataManager.addListener already refuses duplicates still needs a look before I trust that wording.

In the level-open effect, curLevelTran.Find("Key") can return null, and then keyTran.GetComponent throws. I'll return early in that case. The effect object is already positioned and active by then, so only the Canvas setup on the key and whatever follows it is skipped. A test should enable the menu twice and check that one scroll event reaches OnScrollRectChanged once. It should also run the unlock on a level with no Key child and check that nothing is thrown.